Converting a negative amount to words does not work: the minus sign gets mixed into the digit handling, so the output is wrong. Negative amounts should read correctly, with the word "minus" in front. For example, -12.5 PLN with "gr" should come out as "minus dwanaście PLN  50 gr".

Right now the routine formats i_nNumber with ToString() under the current culture. The comment on nPos even says the position covers any sign. So for a negative value, the leading "-" stays in sNum while it is cut to the whole part and walked digit by digit. It is not a digit, so the word output is probably garbled or the lookup fails. The simplest fix is to split only Math.Abs(i_nNumber). Stripping "-" from the string would instead depend on the culture's NegativeSign. After the words are built, including the "zero" fallback, I prepend "minus " when i_nNumber < 0. Doing this before the currency and cents are appended keeps the sign at the very front.

The cents part probably comes from the same absolute string, so it stays unsigned. A negative value under one unit would probably read "minus zero …", which seems acceptable. Negative zero is not less than 0, so it gets no prefix. The nPos comment should drop its mention of the sign. A test should pin down -12.5m with "PLN" and "gr" giving "minus dwanaście PLN  50 gr", with the double space kept.